The locked-reel symbol swap in CustomLockedReelSymbolSwap never fires during normal base-game spins. The check meant to skip it during free spins is inverted, so the feature only becomes possible while free spins remain. It should run on ordinary spins and stay off during free spins.

Right now `doingFreespins` is set from `_model._numFreeSpins == 0`, so it is true exactly when no free spins remain. The guard then requires `!doingFreespins`, along with `_numReelsLocked < tuning._totalLockedReelsAllowed`, `summary._freeSpins == 0` and `!doingSonic`. In the base game, with a zero count, the loop over `board` is therefore never entered, and the stack roll inside it can't happen. The comment above the line even describes this as intended, which is misleading. The fix is to compute `doingFreespins` as `_numFreeSpins > 0`, so the name matches what it holds, and to drop the comment. I'd rather flip the variable than negate it at the `if`, because the other flags there (`doingSonic`) all mean "mode is active" and read the same way.

A test should cover two cases. With zero free spins, no Sonic and a summary with no free spins, the locking path should be reachable. With a positive count, the path should be skipped. Whether other mechanics made the same inverted check, and whether the tuning numbers were set to work around this, still needs a look.